The password and text encrypt/decrypt helpers in WebDAVClientLib call `.ToString()` on values that are already strings, mostly `Substring` results, the input `CodePwd`, and the local result before it is returned. The extra calls add noise to code that is already hard to follow, and they trigger redundant-call warnings from analyzers. I want these helpers tidied so they read plainly, with the same output for the same input and no change to their public signatures. The same kind of tidy-up applies to a logging helper in the library that initialises a `StreamWriter` local in a roundabout way.

Each helper builds its result one character at a time. A character comes from `strKey.Substring(j, 1)` or `CodePwd.Substring(i, 1)`, or a two-character hex pair is taken with `CodePwd.Substring(i, 2)`. The code calls `.ToString()` on each of these before passing it to `Convert.ToChar` or `Convert.ToInt16(..., 16)`. `Substring` already returns a string, so those calls return the same value. The same holds for `Conversion.Hex(...)`, which returns a string. It also holds for the catch fallbacks `Pwd = CodePwd.ToString()` and `strCode = CodePwd.ToString()`, and for every `return X.ToString()` at the end. I will drop the call in each of these places. The one `.ToString()` I keep is on `Convert.ToChar(ascCodePwd ^ intHex)`, because that value is a `char` that must become a string before it is concatenated.

I am keeping the rest of the code as it is and not rewriting the loops more broadly, for example by indexing characters directly or using a `StringBuilder`. A broader rewrite could change how odd-length or malformed input reaches the catch block, and I want the output to stay identical. `Convert.ToChar` on a one-character string returns the same char as before, and `Convert.ToInt16` with base 16 parses the same text. The check for the "úúú" prefix and suffix, the `Pwd.Length < 3` branch and the `Substring(3, Pwd.Length - 6)` trim all stay exactly as written. In the logging helper, `default(StreamWriter)` and `null` are the same value for a reference type, so writing `null` only makes that clearer.

There is one edge case where behaviour can differ: a null `CodePwd`. At present, if the loop throws on a null input, the catch runs `CodePwd.ToString()`, which throws again and escapes the method. Without that call, the fallback assigns null instead. In the first decrypt method, `Pwd.Length` right after the catch would still throw. The encrypt helper and `_TextDecrypt` would probably return null instead of throwing. I still need to check the start of each method for existing null guards, and check whether any callers depend on the exception.

A test should run several inputs through encrypt and then decrypt and confirm the original string comes back. This includes inputs wrapped in the "úúú" marker and strings shorter than three characters. It should also confirm that malformed hex input still falls back to returning the input unchanged. A case with a null input would record whichever behaviour we decide to keep.